In the new-account windows under Settings, triggering Authenticate again while a verification is still running, for example by double-clicking or pressing Enter twice, starts a second overlapping verification. Each window should run only one verification at a time and ignore extra triggers until the current one finishes.

Today Authenticate in this window reads the user textbox, runs verification asynchronously, and logs any exception through UIDiagnostic.Error. Nothing stops a second call while the first is still awaiting, so two verifications can run against the same input. That probably means duplicate requests and more than one raise of the event that fires just before the window closes. The same gap exists in the sibling windows (Pitney Bowes, EasyPost, Asendia and one more), so I am adding the same guard to all of them.

I am using a private bool, _isAuthenticating, that is checked and set at the start of Authenticate. Calls that arrive while it is set return right away. The flag is cleared in a finally block, so the window can retry after a failure or an exception. A plain bool is enough, not a lock or semaphore, as long as Authenticate is only called from the UI thread. The check and set both happen before the first await, so that still needs a look at the callers. In the Pitney Bowes window the method returns Task<bool>, so a blocked call returns false there. A test should start Authenticate twice without awaiting and assert that verification runs once. It should then assert that a later call runs again after the first one completes or throws.